The launcher's view code has picked up small bits of clutter that make it harder to read. The friends search box sets its tooltip twice, and the first assignment is thrown away at once. The report dialog loops over pairs whose two halves are always the same. The lobby-invite check goes through a throwaway local. Behaviour should stay exactly the same, with the noise removed.

In the friends view, `_search.ToolTip` is set to the longer "Freunde nach Namen oder Spiel suchen" text and then straight away to "Suche nach Name oder Spiel", so only the second one ever shows. I drop the first assignment. The invite entry reads `ShellView.Instance?.CurrentLobbyId` into `myLobby` and then pattern-matches it with `is { } lobby`. Matching on the expression directly gives the same null check and the same `lobby` binding. The report dialog iterates tuples like ("chat","chat"), where key and label never differ. A plain string array is enough, using `key` both for the `Loc.S("rep." + key)` lookup and for the `reason` capture. The default stays "chat" and still matches the radio button that starts checked.

Other views are being tidied the same way. There, per-iteration copies of the foreach variable before a lambda captures it are removed. In C# 5 and later, each foreach iteration gets its own variable, so capturing `key` here is also fine. Each radio button's Checked handler still sets its own reason. Nothing changes for the user, so a test is probably not worth much. If I write one, it should check that the report dialog's default reason is "chat" and that checking each option yields the matching key.